The charge/dash skill update misbehaves in two ways. First, its contact test against other characters uses a capsule that is taller than the character controller, because the end points sit at the very top and bottom instead of at the end-sphere centers. This catches targets above or below the character. Second, on a frame where a hit is found, the distance check can still fire and advance the skill state a second time. Contact detection should match the controller's real shape, and the state should advance at most once per frame.

Right now p1 and p2 are set to worldpos plus and minus half of cc.height along transform.up. These points are then used as capsule end points for a zero-distance cast. A capsule cast treats its two points as the centers of its end spheres, so the shape reaches cc.radius beyond each point. The tested capsule therefore pokes out past the controller at both ends by the radius. The fix is to pull each point inward by cc.radius, so the offset becomes half the height minus the radius. I am not touching the radius argument of the cast. If height is less than twice the radius, the offset goes negative and the points swap, but the sphere positions still describe a valid shape, so that case seems acceptable.

The second bug concerns the break inside the foreach loop. It leaves only the loop after m_sUpdateStatus++. Execution then falls through to the range check against m_fDistence, which can increment the status again. Restructuring the switch would be more invasive, so I am guarding the distance check with m_sUpdateStatus == SKILL_STATUS_SHOOT_MIDDLE instead. This probably assumes the case runs while in that status, and I should verify that. A test should place a target just above the head and confirm it is not hit. A second test should have a hit and reaching max distance happen on the same frame, and confirm the status advances once.